The test-side move picker that plays for the human side compares ranks against bare numbers: 0 for the flag and 11 for the bomb. The same happens in other test helpers and the debug console, which also hard-code the board width of 10 and the rank count of 12. A reader has to know the rank encoding to follow the scoring, and a change to that encoding would leave these places silently wrong. The flag and bomb checks should use the game's own named rank values. The bot's move choices must stay exactly as they are.

The move picker builds `_at`, a map from board position to `UnitInfoObject`, and a set of blocked lake squares. It then finds the human player's flag by looking for rank 0. Each enemy gets a threat distance to that flag, except enemies of rank 0 or 11, which cannot move and get `FAR`. Candidates are all human pieces whose rank is neither 0 nor 11. Attack scoring gives `1e7` for taking rank 0. The penalty for stepping next to an enemy skips ranks 0 and 11. The goal valuation treats rank 0 as the flag. The `Distances` breadth-first search lets a mover pass through an enemy square only if that enemy is not rank 0 and `Move.winner` says the mover wins. Every one of these comparisons means "flag" or "bomb", but the code states only the number.

The problem is readability, and keeping the tests tied to the game's encoding. The same 0 and 11 appear in the label assertion elsewhere, next to 1 for the spy. The helpers that render the board allocate `new string[10, 10]`, the probability setup uses `new double[12]`, and the army count uses `Enumerable.Range(0, 12)`. If the game ever renumbers ranks or resizes the board, these tests would keep passing on stale assumptions or fail far from the cause. I want each of these places to refer to the game's definitions. That means `StrategoConstants.FLAG_RANK`, `BOMB_RANK` and `SPY_RANK` for ranks, `StrategoBoard.SIZE` for the board, and `Pieces.NUMBER_OF_RANKS` for the rank count.

I could add local constants in this file, a private FLAG and BOMB, and keep the change small. That would only move the magic number one line up, and it would still duplicate knowledge the game owns. Referencing the game-side names is better, so the tests follow any change to the source.

The swap must be purely textual. Each `== 0` becomes `== StrategoConstants.FLAG_RANK`, and each `!= 11` becomes `!= StrategoConstants.BOMB_RANK`, with the logic otherwise untouched. One asymmetry has to survive. In `Distances`, only the flag is excluded explicitly; bombs go to `Move.winner`, so a piece that beats a bomb can path through it. I keep only the flag check there, with no bomb check added. The `VALUE` table is indexed by rank directly, and that indexing stays as it is. The `(11 - rank)` arithmetic in the label test is a display formula, not a rank comparison, so I leave it alone. The `y` loop in the console printer still starts from a literal 9, and that probably deserves a look later.

Other files need the same treatment so the codebase is consistent. That covers the label assertion, the board snapshot helper in the tests, and the two board printers in `Program`, including their column loops. It also covers the probability array and rank enumeration in the API tests. I should confirm the constants are public and reachable from the test assembly and the console program. I also need to check that `SIZE` is the board edge length those arrays expect.

For verification, behaviour must be identical. The existing games driven by this bot should produce the same move sequences and results. The label and army-count assertions should pass unchanged. If there is no test pinning the encoding, a small one asserting the flag constant is 0 and the bomb constant is 11 would catch a renumbering. Such a change would otherwise be absorbed silently by both sides.